When a TOC entry's title contains parent-directory segments like "../Outside", or is a rooted path, project generation creates topic folders outside the chosen export folder. Generation should refuse such entries with an error and leave nothing outside the export folder. Otherwise a crafted or odd CHM can write files anywhere on disk.

In the generator, each topic folder is built as Path.Combine(folder, item.Title) and then passed through HelperFunctions.RemoveInvalidCharsFromPath before Directory.CreateDirectory runs. Path.Combine discards the export folder when the title is rooted, and ".." segments are probably kept, since they are made of valid characters. Either way the folder can land outside the export. HTMLFilter already has IsInsideFolder, which resolves full paths and compares against the folder with a trailing separator. I'll make it internal and, before creating the directory, check Path.Combine(newFolder, "index.html") against the export folder. If it falls outside, I throw an Exception that names the title. Checking a child path rather than newFolder itself probably also catches a title that resolves to the export folder itself. Sanitizing the title by stripping ".." would hide the problem and could produce surprising folder names, so I'd rather reject it.

The test should create a fresh temp project folder with an export subfolder. It should run Generate with a single TOCItem whose title is "../Outside", then again with a title rooted under the project, and assert that each call throws Exception. Afterwards the project folder must contain only the export folder, which shows the throw happened before anything was created.